In refill mode the cannon seeds ten bubble types and deals them out in shuffled order, but once those ten are used it does not seed a new batch. Play should keep going with fresh batches of ten, so that with ten colours every colour comes up once in each run of ten shots.

Right now the first getNormalBubble call in refill mode fills _refillQueue when _refilled is false. Each later draw shuffles the queue and takes the front entry, but nothing sets _refilled back, so after ten draws the queue is empty and no new batch is seeded. The fix sets _refilled from whether anything is left in the queue after each removal. Randomness also needs attention. The draw, shuffle and getNewType each create a new System.Random, and generators created in quick succession can share a seed. Shuffles and picks made close together may then repeat each other. One static generator avoids that.

To test this, I set BUBBLE_COLORS to ten distinct colours. A seeded batch is each listed colour once, up to ten, so with ten colours a batch is exactly one of each. I make one getNormalBubble call first, then draw ten twice. Each sorted draw must equal the full ten-colour list, and the second round proves a new batch is seeded. I still need to check that the priming call and the draw helper line up with batch boundaries as I expect.